The achievement for scoring highly across every chapter in both modes should reward a million points rather than half a million. Today its tracking flags and check are built around 500K, so the code no longer matches the goal players are told about.

Right now achievement case 14 dispatches to Ach500KAll. Per its comment, that check recounts progress from the saved high scores on every call, across chapters 0 to 5 in both modes. Per-chapter progress is held in the twelve-entry half_million array, which the constructor loop clears at index i and i+6. The target is moving to a million, so the 500K naming now misleads. I rename the array to million_scored and the method to AchMillionAll rather than keeping the old names and only changing a number. That way the names stay honest for whoever reads or saves them next.

The rename has to reach every reference. That includes the case 14 dispatch, the reset loop, and probably save/load or UI code in other files. The score comparison inside the method body probably needs its threshold raised, which still needs a look. A test should check that a chapter scoring between half a million and a million is not counted, while scores at a million in all twelve slots complete the achievement.